Track surfaces do not load outside Windows. The game builds their XML paths with backslash separators, so on Linux and macOS the files are not found and every track quietly falls back to tarmac, and saving a track type writes to a wrong path. Track types should load and save on every platform.

ReadXML in TrackType joins "Content\\TrackTypes" with the type name, changes the extension to xml, and falls back to tarmac.xml when File.Exists fails. On Linux and macOS the backslash is not a separator, so the path points into a single directory literally named with a backslash in it. The existence check then probably always fails, and every track silently becomes tarmac. The writer builds the same path, so a save probably lands beside Content instead of inside TrackTypes. Circuit has the same problem with its Content filename.

I'm writing these as forward slashes. Windows accepts "/" too, so one literal works on every platform. Nesting Path.Combine("Content", "TrackTypes") would also work, but it is wordier for no gain. SoundManager's "Audio\\" strings go to ContentManager and probably still need their own look. A test that starts the game from its base directory should load a non-tarmac track type and confirm its properties are not the tarmac defaults.